Tracklists for long mixes fail when a timestamp runs past an hour in minutes-only form, such as "75:00". That entry should be read as 1 hour 15 minutes, but today it cannot be parsed. When background work fails, the window gives no clear feedback and can leave the user stuck. Dropping text while work is already running, or dropping something that is not text, should be ignored instead of causing trouble. The goal is to report errors visibly and keep the app usable afterwards.

In TimeCodeStart, a time code with exactly one colon gets "00:" put in front before TimeSpan.Parse is called. That works for "4:30", but "75:00" turns into "00:75:00", and TimeSpan.Parse rejects a minutes field above 59. Instead, I split on the colon, parse the minutes and seconds as integers, and build new TimeSpan(0, minutes, seconds). That constructor carries overflow into the next unit, so 75 minutes becomes 01:15:00, and its ToString output goes back through the existing TimeSpan.Parse unchanged. I could assign the TimeSpan directly, but keeping one parse path is simpler. Oversized seconds would carry over in the same way. A test should check that new TrackInfo("75:00 Title", 1).TimeCodeStart() equals new TimeSpan(1, 15, 0), next to the existing IsTimeCode assertions.

Any exception from the worker ends up in the completion handler, which today ignores e.Error. When an error is present, I show e.Error.Message in ProgressLabel and set ButtonDownload back to "Download". If the failed job was InitializeTrackInfoFromTrackList, I move Perform back to NoTracklistFound so the user can drop a corrected tracklist.

The drop handler has two gaps. Neither branch checks _Worker.IsBusy, so a drop in the middle of a job could try to start the worker again; both branches need that guard. Also, e.Data.GetData("UnicodeText") returns null for drops that are not text, and calling ToString on it throws. In the URL branch I use a null-conditional call so Uri.TryCreate just fails on null. In the tracklist branch I first check GetDataPresent("UnicodeText").